The touch-following code in HeroMover is hard to read because its local names don't say what they hold. The handler's parameter is called `mousePos` even though it carries a touch position. A float named `tempPosBlock` actually holds a road's Y centre. `countRoads` holds the last road index, not the number of roads, and it only needs a comment to warn readers about that. Please rename these so each name says what it holds, and leave the behaviour exactly as it is. This is a readability cleanup only. The touch-to-road mapping must not change.

Right now OnMoveFollowTouch takes a screen position named `mousePos`. It sets that position's z to the negated camera z so that ScreenToWorldPoint lands on the z = 0 plane. Then it clamps the result or snaps it to a road using `_AllRoadsY`. In the non-linked branch, each road's centre goes into `tempPosBlock` and then becomes a band bounded by `RadiusRoad`. `countRoads` is `_AllRoadsY.Length - 1`. It is used as an inclusive loop bound, as the upper index for `Y_Max` in the linked branch, and as the "last band takes everything above" test. The existing comment admits the name is wrong, which is a sign the name should carry that meaning itself.

I'll rename `mousePos` to `touchPos`, `tempPosBlock` to `roadY`, and `countRoads` to `lastRoadId`. I'll keep the comment short, noting that it is the last road index. I am deliberately not changing the variable to hold the true count and rewriting the loop as `i < count` with `count - 1` elsewhere. That would touch the loop bound, the linked-branch index and the last-band condition all together, and an off-by-one there would quietly change which road a touch selects. A pure rename keeps every comparison the same apart from the variable names. `Y_Min` and `Y_Max` don't follow the naming style, but they're accurate, so I'm leaving them alone.

All of these are locals or a parameter of a private method, so nothing outside it should break. Whatever subscribes OnMoveFollowTouch passes the argument by position, though that subscription is probably worth a quick look. The same cleanup is happening elsewhere, for example inlining a temporary in HeroShield. No behaviour test is needed beyond confirming the mapping is unchanged: a touch below the first band picks road 0, a touch above the last band picks the last road, and a touch exactly on a boundary (Y_Max inclusive) stays with the lower road.